The toolbar buttons on the project explorer form have generic or misleading field names. The button that removes an object set is called `reportButton`, and the one that runs actions is called `deleteToolButton`. This makes the enable and disable logic hard to read and easy to get wrong. Each button's field should be named for what it does, across the whole form, so maintainers can see which control a line affects. Runtime behaviour must stay exactly the same.

The object-set code turns buttons on and off through fields whose names say nothing about their role. In the detail-refresh path, `addToolButton` and `alignmentButton` both start disabled. The alignment branch turns `alignmentButton` back on and the corridor branch turns `addToolButton` back on. Those buttons are really the object-set compare-to and filter actions, so I rename them `btnObjectSetCompareTo` and `btnObjectSetFilter`. At the end of the object-sets refresh, `rootButtonOne` and `projectButton` are always enabled; they become `btnAddObjectSet` and `btnReportHistory`. The pair gated on `SetNames.Count > 0` is the worst case, because `deleteToolButton` actually runs actions and `reportButton` actually removes a set. These become `btnRunActions` and `btnRemObjectSet`. The existing comment about delete and report needing at least one set no longer matches the button names after that.

This is a pure rename, so every condition and every true/false value stays as it is. The cost is that the fields are declared and wired up in the other partial files too. The designer declarations, the `new ToolStripButton()` initialisation, the text and tooltip assignments, the event subscriptions and the responsive-layout visibility code all need the same renames. The same applies to the profile-view, alignment-view, points-paging and corridor-code buttons. I rename them all in one pass so nothing keeps an old name. The build is the main check. Beyond that, a test should confirm that the filter and compare-to buttons stay disabled unless the matching object type is selected. It should also confirm that run and remove follow whether any object sets exist.